In the battery care dialog, a start time can end up before midnight when it has to sit 15 minutes before a stop at 0:00. Today it comes out as a negative time, and a stop pushed past midnight becomes an hour of 24. Both should wrap around the day: 23:45 for the start, and 0:05 for a stop after a start of 23:50.

When the two times of a stage come within `minimumDTinMin` of each other, the check pushes the edited value away from the other one. For a start it sets `dUDTimet1 = dUDTimet2 - minimumDTinMin`, so a stop of 0 yields -15. For a stop it adds `minimumDTinMin`, so anything from 1425 on reaches 1440 or more, which shows as hour 24. Neither is a valid time of day. The cause is plain minute arithmetic with no wrap at 24 * 60.

I reduce both results modulo 24 * 60. In C#, `%` keeps the sign of the dividend, so -15 % 1440 is still -15. That is why the start branch adds 24 * 60 before taking the modulo. The stop branch only moves upward, so the modulo alone is enough there. Because the values are minutes of one day, a single added day covers every case. Clamping to 0 or 1439 would be simpler but would break the 15-minute spacing, so wrapping is the right choice. The comments need to describe the wrap. A test should open `FormBatterieschonbetrieb`, set the stop and then the start of stage 1 to 0:00, move focus so the check runs, and expect the start to read 23:45.